Hardware magic numbers are scattered as literals across the emulator: the ARM clock, the 25 MHz timer clock, the sound rate, VDL line counts, and the unmapped open-bus read value. They need one shared definition so the components cannot drift apart and each value is named.

In the memory bus, the 32-bit read path returns the literal 0xBADACCE5 in two places. One is when an address lands in the SPORT window but isn't a mapped source. The other is the final fall-through after the ROM and NVRAM checks. Other components hardcode their own copies of shared values too: Madam and CdromDevice each start _armClock at 12_500_000, and Quartz spells out 44100, 25000000 and 263/526 inline. If someone tweaks one copy, the others silently disagree.

I'll route all of these through a single EmulatorConstants class and reference the named members. Each member must keep exactly the value it replaces, especially UnmappedValue. Save states, tests and guest code probably observe 0xBADACCE5, so it must not change. For the unsigned arithmetic in Quartz, the member types must still fit expressions like cycles times the sound clock. The other files still need the same substitution. A test should assert that an unmapped read and an unmapped SPORT-window read both still return 0xBADACCE5.